The frame-specific GetProperties overrides carry leftover noise: a placeholder empty attribute array that is never meaningfully used, and a vague loop variable name. The code should be tidied to read clearly without changing which properties the grid shows or how.

In this GetProperties override, attrs starts as an empty Attribute array, and the foreach walks base.GetProperties through a variable named currentLoopVariable that is immediately copied into oPD. Only the EncapsulatedObject property gets special treatment. I expect attrs to be assigned a real array before it is read, so the empty initializer is probably dead. The loop name says nothing about what it holds. I am making the same cleanup in the sibling converters for Genre, Duration, MCDIFrameFormat and Composers, and dropping the needless copy in the composers GetFrameString.

I drop the initializer rather than keep it, because the compiler's definite-assignment check then proves every read of attrs follows a real assignment. If any path reads it first, the build fails, and that is what I want to find out. I am renaming the loop variable to baseProperty. I keep oPD as it is to keep the edit small. Behaviour should not change: the descriptors come out in the same order, with the same attributes. A test should check that the collection still has the base properties in base order, with only EncapsulatedObject altered.